The request handler holds dead weight that hides what it actually does. One local is declared and never read. Two others only copy an existing variable under a new name: a path in the upgrade-log reader and a URL in the GET helper. The aim is a cleanup with identical behaviour, so readers and compiler warnings show real logic, not leftovers.

In the request handler's entry method, `obj` is created as a new object and never used. The switch on `acton` never touches it. The upgrade-log reader builds `filepath` from the base directory, `cid` and the Upgrade folder, then assigns it to `path` just to append "/uplog.txt". The GET helper copies `url` into `serviceAddress` before passing it to `WebRequest.Create`. None of these locals is mutated, so each alias is the same value under a second name.

I drop `obj` and use `filepath` and `url` directly. The resulting file name, the mixed separator included, and the request target stay exactly the same. I keep the rest untouched: the certificate callback, the headers, and the odd `acton` spelling, since renaming that is a separate concern. The same kind of tidying goes elsewhere: an unused `fileBuffer` in DownLoadFile and redundant parentheses around `client.PutObject`. No new test is needed. Existing behaviour around log reading and the GET call should simply hold, and the build should come out with fewer unused-variable warnings.